Several methods in the CM700dU plugin class use throwaway local names: `sensorMode1`, `measurementCondition1`, `mesCnd1`/`mesCnd2`/`mesCnd3`, `list1`/`list2`, `empty`, `flag`, plus a plain `measurementCondition` that actually holds the *last* condition. These names say nothing about what the variables hold, so methods like the specular-component replacement and the last-data condition conversion are hard to review and easy to misread. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same asserts, same messages and line numbers passed to them, same return values.

This is a readability pass over locals in the CM700dU plugin. Nothing in the logic is wrong. The names just hide intent. In `ConnectDemo` the cast result is `sensorMode1`. In the calibration-history lookup it is `measurementCondition1`. In `ConvertMeasurementConditionWithLastData` the cast of `lastMeasurementCondition` is called `measurementCondition`, even though it is the previous condition being compared against `condition`. That is the most misleading one: a reader has to trace it back to see which side the OPACITY check tests and which side receives `MeasCondMode`.

The worst offender is the sub-measurement-condition copy. There the pattern variables `mesCnd1`, `mesCnd2` and `mesCnd3` stand for CM600d, CM700d and CM700dU conditions. In the data-conversion method, `list1` and `list2` are the existing specular components from the data and the ones derived from `condition.MeasurementMode`. In the display-string lookup, a local named `empty` holds whatever the table returns. In `CanAutoEditMeasurementCondition`, `flag` tracks whether the specular components are all usable.

My plan is to rename only, in place:
- `mode` for the demo sensor mode.
- `condition` where a single cast condition is used.
- `lastCondition` for the previous condition.
- `cm600dCondition`, `cm700dCondition` and `cm700dUCondition` for the pattern variables.
- `specComponents` and `specComponentsForConvert` for the two lists.
- `dispStr` for the display string.
- `isSpecularComponentUsable` for the flag.

I considered restructuring the nested `is` checks into a switch, or folding the dictionary lookup into `TryGetValue`. I'm choosing not to. Those would change control flow. The point here is a change that is trivially reviewable as behaviour-preserving. The existing comment above the specular-component branch already describes the pairwise replacement, and it reads better against the new list names without being edited.

Name collisions need checking. In the calibration-history method and the conversion method, the parameter is `measurementCondition`, so the cast local can't reuse that name; `condition` is free there. In `ConvertMeasurementConditionWithLastData`, `condition` is already taken by the current condition, which is why the other side becomes `lastCondition`. In the sub-condition method, the local `measurementCondition` (the cloned output) stays as it is. The new pattern variable names must not clash with it or with each other. C# pattern variables in nested `if` scopes leak into the enclosing block, so the three names have to be distinct. They are.

The assert calls keep their literal message strings and numeric arguments untouched. Those include "modeNum.GetType() == typeof(SensorMode)" and the numbers 212, 340 and 342. Only the variable in the condition argument changes. The string texts are a little stale relative to the names, but changing them is out of scope.

Edge cases are unchanged. The specular loop still indexes `specComponentsForConvert` by the length of `specComponents`, and it still assumes the converted list is at least as long. The single-replace branch still uses element 0 when the data has none or the conversion yields exactly one. The display-string method still returns `string.Empty` when the key is missing.

No other file should need touching, since all of these are method locals. Existing tests for these methods should pass unmodified. If any are missing, a test worth having pins the `ConvertMeasurementConditionWithLastData` behaviour: when the last condition is OPACITY and the opacity check allows it, the returned condition takes the last condition's `MeasCondMode`; otherwise it keeps its own. A second test should cover `CanAutoEditMeasurementCondition` returning true for a two-bank SpecularComponents group even when a component is outside the allowed set.